The multi-band PA test's block diagram is missing details for the envelope tracking block, even though the other blocks have them. Selecting a block should also hide every other block's details panel, and that should keep working. The block diagram view model needs to build cleanly against the shared hints and ETPS view models and the shared crest-factor-reduction model. That way it matches the rest of the multi-band application.

The block diagram view model picks the details to show by block name. It hides every panel whose key differs from the selected text, then picks the element for the chosen block. The hiding step calls ForEach directly on the filtered dictionary sequence. Unless some extension method supplies ForEach on IEnumerable (possibly Caliburn.Micro's), that does not compile, and it depends on an extension I would rather not lean on. Materialising with ToList gives List's own ForEach. The filter stays the same, so the selected block's panel is never hidden.

The file also has to reach the new envelope tracking details namespace, so its view model can back the envelope tracking block. The CrestFactorReductionModel alias now points at SignalStudio.CrestFactorReductionModel. HintsContentViewModel and EtpsViewModel are aliased to the PATest versions, matching how the application shell aliases the hints type. Those aliases settle which type the short names mean. Other files, such as the application that exposes EnvelopeTrackingModel, probably change too. A test should select each block and check that exactly one details panel is visible.